The «Состояния» chooser on a «Состояния документа» row of a document type currently offers only the states that type already has rows for. A type with no states yet, such as RALDEVIK, gets an empty list, so a first state can never be added. The chooser should do the opposite: offer the seeded states (FDSTATUS) that the type does not use yet, so states can be added one by one without repeats. There should also be a GUI test that adds a row to RALDEVIK this way, saves it, and reads it back in a new session.

In the OBJECTTYPE row class, StatusRef_OnFieldFilter builds a fixed-ID filter group. Inside it, it adds a filter on "DocumentID" with FDFilter_operand.in_block. The values come from the StatusRef column of the DOCSTATUS rows whose DocumentID equals this row's document. So the chooser keeps only the FDSTATUS documents that are already referenced by this type. That is backwards. For a type with no DOCSTATUS rows the subquery is empty, the IN filter matches nothing, and the chooser opens empty. Even for a type that has rows, it only offers states that are already there. The summary comment describes the same IN behaviour, so the logic was written that way on purpose, but the intent must be exclusion.

The fix is to switch the operand to not_in_block and keep everything else the same: the group IDs, the AND operand and the AddFilterValuesList call. I considered dropping the filter altogether, which would also unblock the empty case. But then the same state could be attached twice, and excluding what is already used is clearly the point of a filter keyed on this document. The summary comment has to be reworded to say that it leaves out, with a NOT IN filter, the StatusRef values already used.

There are edge cases I want to keep in mind. The values list probably reads saved DOCSTATUS rows from the database, so rows added in the same editing session but not yet saved are likely not excluded. Picking the same state twice before saving may still be possible, and that needs a separate look. When an existing row is edited, its own current state now drops out of the list. That seems acceptable, since reselecting it changes nothing. NOT IN against a list containing a NULL StatusRef could also behave badly in SQL, so I should check how the values list treats empty references.

The test belongs with the other GUI tests. It logs in, opens RALDEVIK by its GUID, builds the typed control through GUIManager, switches to tabPageDOCSTATUS, and presses buttonAdd on rowCollectionControlDOCSTATUS. The chooser is modal, so a timer on the same thread waits for the DocumentReference form, calls cmdChoose_Click on its first document, and cancels the dialog if it is still visible. Then the test asserts that the state text box reads "RALDEVIK". With the old filter the dialog would be empty, the text would stay blank, and the assertion would fail, so this pins the bug directly. It also sets IsStartUp to "Да", saves the row editor and the document, and closes everything in finally blocks.

A second session has to confirm persistence. It should find exactly one DOCSTATUS row, with StatusRef_Summary "RALDEVIK" and a field typename of FDSTATUS. The test then deletes that row and saves again, because the seed has no rows for this type and other tests must not see leftovers.